The scene-building code that wires up the UI adds pressable-element components for the macro dialog's skip button, the phone's answer/reject buttons and the deep-pause close button, but never fills in which images those components actually track. They end up with no elements, so pointer down/up on these buttons does nothing useful, and the phone's ringing flash runs on an image the button component doesn't know about. Each of these buttons should be built with its real images registered as elements, so skipping dialog, answering or rejecting calls, and closing the pause message respond to input.

Right now three places call AddComponent<UIPointerDownUpElements>() on a GameObject and stop there: the SkipDialog child of the macro dialog, the PhoneButtons child of the phone panel, and the Close child of the deep pause message. The component has an Elements array of UIPointerDownUpElements.Element, each holding an Image, and nobody assigns it. So the component exists but has nothing to react to. For the phone it's worse: Answer gets a SelfAnimCanvas and its own Image, Reject gets an Image, and neither is registered with the parent's elements.

Rather than patch each site, I'll add a small static helper next to UiText, Elements(GameObject go, params string[] names), which adds the component and builds one Element per name by calling Child(go, name) and adding an Image to it. The skip button is a special case: the component and the image live on the same SkipDialog object, so when a name equals go.name I use go itself instead of creating a nested child. That keeps the skip button's existing shape intact while the phone keeps Answer and Reject as children.

For the phone, the ring animation should target the same Image that the Answer element uses, so I take mobile.Buttons.Elements[0].Image, add the SelfAnimCanvas to its gameObject and set ring.Target to that image instead of adding a second Image. Adding another Image to a GameObject that already has one would probably fail in Unity anyway, since Graphic components don't stack. Index 0 is Answer because ConvertAll preserves the order of names.

The pause message is restructured slightly: the component goes on a "Buttons" container with a "Close" child image, mirroring the phone layout, instead of sitting directly on Close. The pause.Button field type stays UIPointerDownUpElements, so nothing else needs to change; I should still check whether any code looks the pause button up by the old object name, which is probably not the case.

A test should build the UI and assert that each of the three components has the expected element count (1, 2, 1), that every element's Image is non-null, that the skip element's image sits on the SkipDialog object itself, and that the ring's Target is exactly the first phone element's image.